The video-analytics test file has a test for the redaction ffmpeg step that never calls the application's redaction code. It rebuilds the panel's ffmpeg command lines by hand and runs them itself, so it can pass while the real redaction path is broken or has changed. It also needs an ffmpeg binary on the machine and the FFmpeg.NET engine. Its last check relies on ffmpeg refusing to overwrite an existing file. Remove this copied-logic test so the suite only covers code the product actually runs, and drop anything that was there only for it.

The test in question is RedactionFfmpegStep_WritesTheBlurredVideoWithItsAudio. Its own comment says why it exists. RunRedactAsync lives in a UserControl that Mono cannot load, so the test copies that method's steps. It builds a short clip with audio and reads its metadata through FFmpeg.NET.Engine. It pipes up to 10 frames, blurred with VideoUtil.BlurConverter, into an ffmpeg process as BMPs. It then extracts the audio to an mp3 and muxes the two with -c copy. Finally it checks that the result has audio and the expected frame count. It then runs the mux again onto the same output and expects the Error event to report something, because ffmpeg will not overwrite without -y.

The problem is that nearly all of this is a transcription of the panel's logic. Only BlurConverter is product code. If someone edits the arguments in RunRedactAsync, this test keeps passing against its own copy. That is false confidence. The second mux assertion pins down ffmpeg's overwrite behaviour and FFmpeg.NET's error reporting, not anything the application decides. The test also depends on ffmpeg being on the PATH and on real process I/O, which makes it environment-dependent and slow compared with the rest of the file.

The code suggests another option: keep the test and try to keep its command strings in sync with the panel. That only formalises the duplication. The better outcome is to test the ffmpeg step through the real code once it can be reached outside the UserControl. Until then I would rather have no test than one that checks a copy. So I remove the test entirely. I do not trim it down, because the frame-pipe part alone still does not exercise the panel.

With the test gone, the System.Threading and System.Threading.Tasks usings were only needed for the async test and CancellationToken.None, so they go too. System.Diagnostics stays for now. I need to check whether anything else in the file still uses Process or other types from that namespace, and drop it if not. The same goes for the helpers. MakeVideo's audio: true path and TempDir may have been used only here. They probably still serve other tests, but I should look before leaving dead parameters behind. The test project's reference to FFmpeg.NET may also have no remaining users, and that needs a look as well.

The blur logic itself keeps its coverage. The test just above, which ends by asserting Cv2.CountNonZero of a reshaped diff is 0, still checks pixel output directly. That is the part of redaction that lives in a loadable class. Nothing about the frame-level checks changes.

After this, the remaining tests in the file should build and run without an ffmpeg binary wherever they did not need one before. The blur assertions should still hold. If redaction end-to-end coverage is wanted later, the test should call the real redaction routine rather than re-spelling its arguments. It should pin down that the output keeps the source's audio stream and the processed frame count.